Two loops in the update manager both use a loop variable named `n`. In one it is a command-line argument string; in the other it is a `string[]` row of update information read by position (`n[0]`, `n[1]`, `n[7]` and so on). The bare name makes these loops harder to read and review, especially the long row-parsing block. A comment in the argument loop also refers to `n`. Both loops should use names that say what they hold, with the comments updated to match. Nothing the program does should change.

There are two `foreach` loops with the loop variable `n`. The first walks `cmdArgs`. Its body tests `cmdArgs.Contains("LaunchUpdateManagerFromMenu") || Global_Class.bTimerFlag` and never reads the loop variable. A comment explains that the test covers all arguments "not n". The second walks `UpdateToShowinfo`. Each element is a `string[]` read by position. Index 0 is the ID, index 1 is the tag ("< NEWSFLASH > ", "< UPDATE > ", "< UPDATE_CGD > "), indexes 2 and 6 build the display text, and index 7 is the download file name. The block treats "Issue" and "[FileSection]" rows as markers that only set `Global_Class.m_Notification`. Every other row adds its ID to `downloadsoftwareIDlist` and, depending on the tag and file name, to the broadcast, update and download lists.

The problem is readability only. A single letter gives no hint that one loop holds a string and the other an array. In the row loop, a reader has to carry `n[0]`, `n[1]`, `n[7]` through several nested `if` blocks with nothing to anchor them. I am renaming the first variable to `arg` and the second to `row`. `arg` is the usual name for an item of `cmdArgs`. `row` fits because each element is a record of positional fields.

The code hints at a bigger option: turn each row into a small type with named fields, so the magic indexes 0, 1, 2, 6 and 7 go away. That would be clearer still. But it touches how `UpdateToShowinfo` is built and consumed, which I haven't traced. It would also turn a safe rename into a structural change. Likewise, the argument loop's condition ignores its own variable. Changing that loop's logic is a separate question with behavioural consequences, so I am keeping this change to names and comments only.

The only text that needs updating besides the identifiers is the comment in the argument loop, which names the variable and should now say `arg`. The other comments in the row loop describe tags, marker rows and list alignment without naming `n`, so they stay as they are. I need to replace every use of `n` inside the row loop, including those in string concatenations and in the `Tuple<string, string>` built for `_lstUpdateID`. A missed occurrence would fail to compile, because `n` would no longer exist in that scope. I should also check that neither new name clashes with a local or field already used in the enclosing methods. `row` and `arg` are common enough that this is worth a quick look.

Behaviour does not change. Every comparison keeps its exact string literal, including the inner spaces in the tags and the case-insensitive checks for "Issue" and "[FileSection]". The null checks on index 1 and index 7 and the empty-string check on index 7 all stay in place. `_lstDownloadID`, `downloadsoftwarelist` and `_items` are still appended together, so the index alignment the Ignore menu depends on is kept.

A test should pin that the row parsing gives the same results before and after. Given a sample `UpdateToShowinfo` with an "Issue" row, a "[FileSection]" row, a "< NEWSFLASH > " row, an "< UPDATE > " row with a file name and a row with an empty file name, the broadcast, update and download lists and the notification text should match what the current code produces. `_items` and `_lstDownloadID` should have equal lengths in the same order. For the argument loop, a test could check that the outcome with and without "LaunchUpdateManagerFromMenu" in the arguments is unchanged.